The portal controller still pulls in the shared pages models and the reports datasets namespaces, though it should stand on the portal's own types. Its PIN change also answers a failure differently from a success. Both outcomes should return the same kind of JSON.

Today the PIN change action calls AutenticacaoUtilizadorHelper.AlterarPin. When result.Ok is false it returns base.Json(result). On success it clears userInfo.PinInseguro, re-creates the authentication ticket and returns Json(result). The base. prefix skips any Json override on this controller, but not one on a class between it and the MVC base. So the two outcomes may not go through the same serialization. I drop the prefix so both call Json the same way. That is simpler than adding base. to the success return, and it keeps any override in play.

The usings for QuabeLor.Pages.Models and SIGE.Reports.Datasets also go. The controller's models, such as the password change model with PasswordNova1 and PasswordNova2, now probably come from JalroDex.Models. I still need to check that every type the file used from those namespaces now resolves to the intended one and is not ambiguous. A test should post mismatched PINs and get a JSON result with Ok false, with PinInseguro unchanged and no new ticket. A valid change should return Ok, clear PinInseguro and re-issue the ticket.